Fetching a buildup over the web for import currently switches on SSL 3.0 for the whole process. That outdated protocol should not be enabled. Buildups must still download and import as before, for example "AW 01" for a wall.

Before calling request.GetResponse(), the download code sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. It also installs a certificate callback that passes only when sslPolicyErrors is None. SecurityProtocol is a process-wide setting, so every later HTTPS call in Revit inherits SSL 3.0. On some runtimes, requesting Ssl3 probably also fails outright. I am dropping Ssl3 and keeping Tls, Tls11 and Tls12. I am not switching to SystemDefault or leaving the property unset, because the target framework's defaults still need checking. An explicit TLS list keeps the servers that work today reachable. The certificate callback stays the same.

The existing test already builds a wall typed "AW 01". It should check that BIMImporterManager.GetBuildupForImport() still returns a buildup named "AW 01" after the web read. It should also check that ServicePointManager.SecurityProtocol has the Ssl3 bit cleared afterwards. Other places in the project that set SecurityProtocol probably deserve a look too.